When an effect reloads its config and replays itself, it starts and ends in the wrong place. The offsets seem to be applied again each time, so the effect drifts further with every reload. A replay after a reload should use the same start and end positions as the first play.

In the reload branch, the update code reads `_config.id`, calls `Unload` and `Load(id)`, then calls `this.Play(_emit)` and resets `_time`. Each replay reuses the stored `_emit`. `Play` checks for an early return and then switches on `emit.OrbitType`. It probably writes offset start and end positions back into the emit it receives, so `_emit.StartPos` and `_emit.EndPos` already hold offset values by the time of the reload. Passing them back in applies the offset a second time, and it compounds on every later reload.

I will record the un-offset `StartPos` and `EndPos` in `Play`, right after the early-return check and before the orbit switch. On reload I restore them into `_emit` before replaying. I prefer this to removing the write-back in `Play`, because other code may rely on the emit holding final positions. The reload also passes `true` as the second argument to `Play`. I still need to check what that flag controls, and that `Play` does not overwrite the raw positions wrongly when it is set. A test should reload several times and check that the start and end positions match the first play each time.